In the app browser, whenever the applications list is rebuilt (for example after the filter changes), the selected application is kept but its selected channel jumps back to the first one. The user's channel choice should survive the rebuild whenever the application still offers that channel.

The rebuild already captures SelectedApplication's Application.Id before clearing mApplications. It then re-selects the match by an ordinal comparison. Setting SelectedApplication again probably repopulates mApplicationChannels and picks the first channel, so the user's channel is lost. The comment I'm adding notes that clearing the application clears the channel. So reading SelectedApplicationChannel after the rebuild is too late, and I have to capture SelectedApplicationChannel?.Channel.Id up front, next to the application id.

After SelectedApplication is reassigned, I look the saved id up in mApplicationChannels, again with StringComparison.Ordinal to match how application ids are compared. If the channel is gone, or nothing was selected, I fall back to whatever SelectedApplicationChannel already holds, which is the first channel. I do this rather than forcing null. Because the lookup sits inside the re-selection branch, the later fallback to the first application is untouched.

A test should rebuild the list with a non-first channel selected and confirm that channel stays selected. It should also check that a channel the application no longer offers falls back to the first one.